Elapsed times of an hour or more show the wrong seconds. The hours and minutes are right, but the seconds are only correct when the hour count is a multiple of 60, which in practice means almost never. For example, 3725 seconds shows as "1:02:04" instead of "1:02:05". Times of one hour or longer should show the correct seconds, zero-padded like the other fields.

In the branch of GameManager's time formatter that handles `time >= 3600`, the seconds field is computed as `(time - (time / 3600)) % 60`. That subtracts the number of whole hours rather than the hour-seconds, so for one hour the result is off by one, for two hours by two, and so on. Because 3600 is already a multiple of 60, the hour part never needs to be subtracted before taking the remainder. Plain `time % 60` gives the seconds directly. The same faulty expression also appears in the conditions that decide whether to zero-pad the seconds. That means the padding can be chosen from the wrong value too, for example padding a real 10 because the buggy value is 9.

I'm replacing the expression everywhere it appears in that branch: in both padding conditions and in all four format calls. I'm also rewriting the comment so it gives the correct example of "1:02:05". The hours (`time / 3600`) and minutes (`(time % 3600) / 60`) already look right, so I'm leaving them alone. The `time >= 60` branch below isn't part of this fix, but its seconds logic is probably worth a quick look. A test should pin down 3725 as "1:02:05", a case where the seconds roll over the padding boundary such as 3609 and 3610, a two-digit-minutes case like 4210, and a multi-hour value like 7322.